The parameterization tables that build rows from the form controls wrap every radio-button and checkbox `Checked` value in `Convert.ToBoolean`. That property is already a bool, so the conversion does nothing except add noise to long, repetitive rows and suggest the value might be some other type. I want these conditions to read the property directly wherever this pattern appears in the monitor forms. Every row must keep exactly the same output: the same labels, IDs, empty-value cases and precedence. The point is to make the table-building code easier to read and review, with no behavior change.

This method fills `mTable` row by row from the form controls. Several rows choose a translated label based on a control's state. The sensor rows 1 to 5 choose between `mTR("Ligado")` and `mTR("Desligado")` from the `rdbOn_*` buttons. The relay reset rows 45 to 53 choose Manual or Automatico from `rdbMAN_Rele03` through `rdbMAN_Rele11`. Rows 78 and 83 read the auxiliary relay delay checkboxes, row 85 reads the exercise radio button, and row 101 picks DNP3.0 or MODBUS from `rdbProtocoloDNP`. The CSPT value for row 6 comes from two independent `if`s over the reading-mode buttons. Every one of these wraps `.Checked` in `Convert.ToBoolean`.

`Checked` on a RadioButton or CheckBox is a plain `bool`. `Convert.ToBoolean(bool)` just returns its argument, so the wrapper adds nothing. It does make a reader wonder whether the property might be nullable or an object, and it lengthens lines that are already very long. The same file tests `ckbTempoRetardoOffReleAux1.Checked` and `ckbTempoRetardoOffReleAux2.Checked` directly, so the code is currently inconsistent with itself. That inconsistency is part of the motivation here.

I could add a small helper that maps a bool to an on/off label pair. It would shorten the rows even more. But the label pairs differ from row to row: Ligado/Desligado, Manual/Automatico, Habilitada/Desabilitado, Habilitado/Desabilitado, and the untranslated DNP3.0/MODBUS. A helper would need the pair passed in every time and would save little. It would also change the shape of code that sibling forms copy. So I will only remove the redundant conversion and leave each ternary and `if` exactly as it is. That gives the smallest change, keeps it easy to confirm it is behavior-neutral, and means the same edit can be applied mechanically elsewhere.

The edge cases to preserve are the existing semantics, not new ones. In CSPT, `sValue` starts as an empty string. If neither reading-mode button is checked, the row still gets written with an empty value. The independent-mode test still comes last, so it would win if both buttons were ever checked together. For rows 45 to 53, anything other than the MAN button being checked still reports Automatico. Row 101 still reports MODBUS for any state other than DNP checked. Row 78 keeps its "Habilitada" spelling, and row 85 keeps "Habilitado". I am not fixing that mismatch here, because doing so would change output. The conditional rows 79 and 84 are untouched.

The same pattern appears in the sibling forms that build tables from the same controls. These include the 3G parameterization table and the OLED report tables that write "Backup"/"Independente" and "DNP3 Nível 2". They should get the identical edit so the whole family stays consistent. Other monitor variants probably have it too, and I still need to search for every remaining `Convert.ToBoolean(` on a `.Checked` to catch them.

Since nothing observable changes, a test should pin down the table contents. For a given control state, the generated rows need the same IDs, groups, codes and values as before. In particular, it should check the empty CSPT value when neither button is checked, INDP winning over BKP, Automatico when the MAN button is unchecked, MODBUS as the default, and the absence of rows 79 and 84 when their delay-off checkboxes are clear. Comparing row counts and values before and after the edit across a few control states would be sufficient.